The `PanicEndpointSubmitter` constructor has a parameter misspelled as `determineWMachineId`, and its XML doc comment repeats the typo. It should be named `determineMachineId` so the public API reads correctly and IntelliSense shows a sensible name.

Today the constructor takes a `Func<string>` called `determineWMachineId` and stores it in `determineMachineIdFunc`. The stray "W" is probably left over from the neighbouring `determineWindowsVersionFunc` parameter. The `<param>` tag uses the same misspelled name, so the docs and the signature agree with each other but are both wrong. The fix is to rename the parameter, the doc tag and the assignment together so they stay consistent. The field already has the right name and stays as it is.

Renaming is behaviour-neutral for positional callers. A C# parameter name is part of the source API, though, so any caller using a named argument `determineWMachineId:` will stop compiling. I still need to search the project and its tests for such named-argument uses and update them. No new test is really needed; the existing tests that build the submitter should simply keep compiling and passing.